The Media Center export misbehaves where the platform reports no Start Menu folder, as happens under Mono. The export first creates the nested Start Menu folders (Programs, Accessories, MEDIA Center, MEDIA Center Programs) and then saves a link to each external application's .mcl there. With an empty Start Menu location, those paths start at the drive root, and the link ends up in the wrong place or is not written. The export should still create the folders and place each link in a sensible per-user Start Menu. Windows behaviour must stay as it is.

Today every Start Menu path in the export is built from Environment.GetFolderPath(Environment.SpecialFolder.StartMenu). That includes the chain of folders that FileUtil.t checks and StringUtil.h creates one level at a time, and the ShortcutBuilder target in both branches of the ConfigParser.d() check. Under Mono that call returns an empty string. The first step then checks an empty folder, and each later step works on a rooted path such as "\\Programs\\Accessories". The folders and the .mcl link land outside anything the user owns, or creation fails. The export itself is fine. The problem is only the base folder.

I'll add one small static helper that returns the Start Menu folder when the platform names one. Otherwise it falls back to the user's ApplicationData folder followed by "\\Microsoft\\Windows\\Start Menu", which is where Windows keeps it under roaming application data. Every call site then uses the helper. I prefer this to patching each expression inline, because there are seven places, and a single fallback keeps the folder-creation chain and the shortcut target in agreement. Silently skipping the link when the folder is empty would lose the Start Menu entry the user expects. On Windows the folder is never empty, so the helper returns exactly what the code uses today and nothing changes there. Both ConfigParser.d() branches build the same path, and I'll leave that untouched.

A test should run the program with HOME pointed at a scratch folder. It should put a custom menu with the MCE entry (type 8) and one external application in the config, press Return, and wait for MCE/Notes.mcl. It should then check the descriptor and launcher shortcut contents. It should also check that Notes.mcl.lnk exists under the scratch home's .config/Microsoft/Windows/Start Menu/Programs/Accessories/MEDIA Center/MEDIA Center Programs. Passing that probably relies on the Mono application-data folder and path separators mapping the way that test expects, and I still need to confirm that.